The wire-mapping code still refers to the old names for forced motion and fear, after those were renamed to `EntityFlags.InForcedMotion` and `AuraKind.Incapacitate` elsewhere. The code should use the new names so the project builds. Stuns and incapacitates should keep feeding the held-tick counter as before.

`WireMapping` builds an entity's flag set by OR-ing together conditional `EntityFlags` values. For forced motion it uses `EntityFlags.ForcedMotion`. When it folds auras into movement state, it treats `AuraKind.Stun` and `AuraKind.Fear` alike and keeps the longest `TicksLeft` in `HeldTicks`. The enum members have probably been renamed in another file to `InForcedMotion` and `Incapacitate`, so these references no longer resolve. The fix is to switch to the new names and keep the logic the same. I could add aliases for the old names instead, but the old names exist in the code only in these two places, so keeping two spellings alive isn't worth it.

I'll also reword the comment above the switch so it says "incapacitate". Overlapping auras still use Math.Max and do not add up. Any other code that uses the old names still needs a check. A test should confirm two things. An entity in forced motion gets the `InForcedMotion` bit. Overlapping stun and incapacitate auras leave `HeldTicks` at the larger remaining duration.